The collision manager subscribes to the static trigger and collision events on ColliderTriggerReporter3D but never unsubscribes. After its scene unloads or reloads, stale handlers still fire on a destroyed object, and duplicate handlers pile up on every reload. Handlers should stop when the manager is destroyed.

In Awake the manager adds its three handlers to TriggerEnterEvent, TriggerExitEvent and CollisionEnterEvent. These are static events on ColliderTriggerReporter3D, so the delegates live past the manager itself. When the scene unloads, the static invocation lists still point at the destroyed instance. Its handlers can then touch state such as playedEnterReg and detectorHits on a dead object. Each scene reload also adds another set of handlers, so one collision triggers several of them. The fix is to remove the same three handlers in OnDestroy, which pairs with the subscription in Awake. I'm keeping the subscribe in Awake rather than moving both to OnEnable/OnDisable, because disabling the manager would then silently stop counting hits. That would be a behaviour change nobody asked for. I'll also update the doc comment to say the handlers last until the manager is destroyed with its scene.

A test should load the scene, unload it, and reload it. It should then fire one reporter event and check that exactly one handler runs and that no destroyed-object error appears. I should also check whether other listeners on these static events need the same cleanup.